Saving or unsaving a deal in the wallet can mark the wrong card on the alcohol deals page. Matching is by id alone, so a deal of a different type that shares the id also flips. Only the deal of the matching type should change.

The AlcoholDeals page registers for AddDealToSavedDealsMessage and RemoveDealFromSavedDealsMessage and forwards only the deal id to the view model's ToggleSavedDeal. That method finds the item with SingleOrDefault(x => x.Id == promoId). Deal ids are probably only unique within a deal type, so two deals of different types can share an id. When that happens, the wrong card gets its IsFavorite flag flipped, or SingleOrDefault throws because more than one item matches. The messages already carry the type (m.Deal.DealType and m.DealType), so I pass it through and match on both id and type.

The other view model with the same ToggleSavedDeal signature, which walks _allDealsSorted and CurrentItems, has the same flaw. It gets the same parameter and filter, and its message handlers pass the type too. Because the signature changes, every caller of ToggleSavedDeal needs a look. While I'm in that view model I also register and unregister its SignOutMessage handler, which exists but is never hooked up. A test should have two deals with the same id and different types, send an add message for one, and check that only that one becomes a favorite.